The level-building scripts never run: nothing calls MakeLev3 on SceneFiveobjects, nor the matching builders for levels 2 and 5, so those stages load empty. SceneFiveobjects is also declared as a full class in more than one file, each with its own overlapping fields, so the project cannot build. Each stage should compile and lay out its pieces once when it loads.

Right now this file declares SceneFiveobjects as an ordinary class with its own list of public GameObject fields. The file holding MakeLev5 declares the same class again with a different, overlapping list. Two full declarations with repeated names such as NPC, Beams and Water cannot coexist. Nothing calls MakeLev3 either. Its comment says so, and the comments on MakeLev5 and SceneFourobjects.MakeLev2 say the same. So even with the type conflict fixed, no level would appear. I could merge both builders into one file, but keeping one builder per file and marking each declaration partial needs less churn. I'll drop the per-file field lists and move one union of the fields into a shared part. That part also gets an Awake that picks the builder from LoadNextLevel.levelNumber. I'll do the same for SceneFourobjects, where Awake also sets enableFX from AllowEffects instead of leaving it false.

The union has to keep every field name exactly. The scene setup fills empty GameObject fields with placeholders looked up by the field's name, so a renamed field would get the wrong object. Each builder still returns early unless levelNumber is exactly its level. Every call still creates a fresh set of copies, so Awake must call a builder only once per instance. The doc comments need updating to say Awake is the caller. Tests should check three things. Loading with levelNumber 3 places each level-3 piece once. Level 5 behaves the same way. Any other number leaves the scene untouched.